After login, users without a stored referring URL land on the account tracker start page rather than the dashboard. Super admins also lose the scope they picked at sign-in, since only its domain name is kept. They should reach Home.aspx, and the chosen scope should stay available.

When no referring URL is stored in the session under SessionInfoSettings.CurrentReferringUrl, the login code falls back to "AccountTracker/Default.aspx". Home.aspx is the dashboard and should be the landing page, so I'll make it the default. The referring-URL override stays as it is, so users who were bounced to login from a deeper page still go back there. Home probably reads other session state on first load, so I need to check that it works when reached straight from login.

SetSessionForSuperAdmin parses the selected scope XML and stores only its DomainName in DomainLoggedIn. Pages that need the full scope would have to rebuild it. I'll also store the raw scopeSelected string under Constants.selectedScope. Storing the string rather than the parsed object keeps it in the same form as the selection, and consumers can parse it again. Consumers of Constants.selectedScope still need a look to confirm they expect that form. A test should check that a plain login redirects to Home.aspx, that a stored referring URL still wins, and that a super-admin login sets both DomainLoggedIn and the selected scope.